Clearing the organization metadata cache can race with a metadata update that is already running. That update may write into the freshly emptied dictionaries and record its timestamp, leaving the cache partial while the next update only does an incremental download. Clearing should fully reset the cache, even while an update is in flight.

Right now ClearCachedDataAsync is synchronous and lock-free. It nulls _lastMetadataUpdate and swaps in new ConcurrentDictionary instances for _cachedMetadata and _metadataHeaders. Swapping instead of clearing protects readers that still hold the old dictionaries. It does nothing about a concurrent update, though. The update path probably holds _loadMetadataLock while it downloads, merges into the current dictionaries, and stores the new stamp. If a clear runs in the middle, the update can merge into the new empty dictionaries and write its stamp afterward. The cache then looks current but holds only a delta, so the next update will not do a full download.

The fix is to take _loadMetadataLock inside ClearCachedDataAsync, awaiting LockAsync in a using block. That makes the method async. Callers already await a Task, so the signature stays the same. Once the lock is held, a clear waits for any running update and is fully ordered with it. I keep the swap instead of calling Clear so lock-free readers still see a consistent snapshot. I should check that nothing calls ClearCachedDataAsync while already holding _loadMetadataLock. An awaited nested acquire would deadlock if the lock is not reentrant, which is probably the case. A test should start an update blocked mid-download, call clear, and release the download. It should then assert that the stamp is null and the next update requests a full download.